Some names in the NE107 communication state machines no longer say what they hold. Each override of Initialize takes a last flag named readSILMode, yet that flag asks for both SIL capability and SIL mode. In the mapping-and-group-status read phase, the local flag knewSupportedFrameMessage really tracks whether the mapping and the group status or mask were read and accepted. In the FF machine, the values read as category mappings are named as if they were categories. Rename these to match their meaning across all the state machines, with no change in behaviour.

Each of these state machines overrides Initialize and hands the last flag straight on to base.Initialize. The flag is called readSILMode, but it asks for SIL capability as well as SIL mode. I want the parameter named readSILCapabilityAndSILMode in every override: this one, the FF-style machine that sets indices before its base call, and CommStateMachineHART. A parameter rename in C# does not break positional callers. Named-argument callers would break, so I still need to search the solution for readSILMode: and for the base declaration, and rename that one too so they all stay consistent.

In the status phase, knewSupportedFrameMessage starts true. It becomes false when SetMapping rejects the expected mapping, or when SetGroupStatus (and, in the FF machine, SetGroupMask) fails for a group, or, in the base machine, when ExtractRaisedGroupIndices fails. Its value then picks the next phase: RP_CALC_DEPENDS here, RP_UNIT_AND_VALUE or RP_FINISH in the FF machine, RP_DETAILED_STATUS in the base. Nothing about a supported frame message is tested at this point, so readSucceeded says what the flag means. In the FF machine, the values parsed from PIDX_CAT_MAP_* are maps and feed ConvertFFMapping2GDC, so failureMap and its siblings fit better. They should keep the same argument order: fail, check, out-of-spec, maintenance.

This is meant to be a pure rename, so control flow, the parse calls and the phase changes stay as they are. Existing tests on phase transitions should pass unchanged. The useful check is that a mapping rejected by SetMapping, or a failing group status, still sends the machine to the same next phase as before.